The game's data tables write decimal numbers with a point, but the row classes that load them read floats using whatever culture the machine is set to. A player whose system uses a decimal comma gets wrong values or a parse exception, so the camera-shake timings, sound settings, bullet timings, model positions and similar fields break depending on locale. Every float column in these tables should be read the same way on every machine, with a point as the decimal separator, whatever the user's regional settings are.

This camera-shake row class splits a tab-separated row and reads ShakeInterval, ShakePower, ReduceFactor and Delay with plain float.Parse, which uses the current culture. The comment above the parsing even says so. It happens twice, once in the eager path that also reads Id, and once in the lazy Init that reads the row later and then clears dataRow. On a culture whose decimal separator is a comma, "0.5" either throws a FormatException or is read as a different number, because the point can be taken as a group separator. That depends on the machine, not the data.

I will pass CultureInfo.InvariantCulture to every float.Parse here and add the System.Globalization using. I prefer this to setting the thread's culture at startup. A global switch would also change how text is formatted for display, and it only works if it runs before any table loads. Giving the culture at each call keeps the fix local and cannot be undone by other code. The int.Parse calls stay as they are. These columns are probably plain digits, so the separator does not affect them. The comment must now say that the invariant decimal point is used. Both Init paths have to change together, or a lazily loaded row would still read floats the old way.

The same pattern appears in the other table classes: sound, bullet, a class with model positions, a skill-effect-like class, and one with timing flags. They all get the same treatment. A test should set CurrentCulture to a comma locale such as de-DE, parse a row containing values like "0.25", and check that both paths give the same exact float. It should also check that a comma-formatted value is no longer accepted as the intended number.